Delivering a shop package currently also refreshes the game UI, so any path that hands out a package gets a UI refresh whether it wants one or not. Delivery should only give the contents, record the purchase and show the alert. The completed store purchase should still refresh the UI once afterward, so callers can decide when the screen updates.

Right now `RequestPurchase` resets `Time.timeScale` to 1 and hides the lobby loading panel, then either shows an alert when the package is null or calls `DeliverShopPackage`. That method gives the contents, marks the package as purchased through `User.Instance`, shows the purchase alert, and ends by casting `controller` to `GameController` and calling `UpdateUI`. Because the refresh sits inside delivery, any other caller of `DeliverShopPackage` gets a refresh too. That includes any other callers inside `GameApplication`, since the method is private, and any code that delivers several packages in a row. That coupling is the problem. I'm moving the cast and `UpdateUI` call into `RequestPurchase`, right after delivery. I'm also turning the null check into an early return that shows the alert and leaves, so the success path reads straight through.

The time scale reset and the panel hide stay before the null check, so they still run on both paths. The null case still shows the alert and skips the refresh, the same as today. I'm keeping the null guard on the `GameController` cast. I'll update both doc comments so refreshing is documented on `RequestPurchase` and not on `DeliverShopPackage`. Any other caller of `DeliverShopPackage` that relied on the implicit refresh still needs a look, and may need to call `UpdateUI` itself. A test should check three things: a valid purchase refreshes the UI exactly once after delivery, a null package shows the alert without a refresh, and calling `DeliverShopPackage` directly no longer triggers `UpdateUI`.